The connection-progress routine builds its information-request packets with bare hex codes such as 0x87, 0x89, 0x8B–0x90 and 0xdc–0xe2. It does this in both the demo path and the real device path. Nothing ties these bytes to the named information requests the access class already defines, so reading or reviewing the sequence means decoding numbers by hand. The two paths could also drift apart without anyone noticing. I want every one of these requests to refer to its named request type, and the bytes sent to the device must stay exactly the same.

Today the connection-progress code walks through a fixed sequence of information requests, once in the demo branch and once in the branch that talks to real hardware. Each step builds a cTORRILORAccess with a byte array whose second element is a hardcoded request code:
- 0x89 asks for the slave conflict.
- 0x87 asks for the slaves in a group.
- 0x8B, 0x8D and 0x8C ask for the KNX group level, status and config.
- 0x8E asks for the regler status.
- 0x8F and 0x90 ask for the sensor values and status.
- 0xdc, 0xe2, 0xdd and 0xde cover the emergency requests.

In the demo branch the code then fills m_read_data with fabricated bytes and marks the access FINISHED_OK. In the real branch it passes the access to TORRILORAccessProperty instead.

The problem is readability and consistency, not behaviour. cTORRILORAccess has an eInformationRequest type, which I expect already has members for every one of these codes. The constructor call sites ignore it, so a reader has to know the protocol table to tell what 0x8D means. If a code ever changes, both copies of the sequence have to be found and edited by hand.

My plan is to replace each literal with a cast of the matching member, (byte)cTORRILORAccess.eInformationRequest.X. The array is byte[], so the explicit cast is needed. I will leave the constructor signature and the array layout alone. A wrapper helper that builds the request array would also remove the duplication. However, the demo and real paths deliberately differ in layout: the demo inserts a 0 byte before the group, regler or sensor number, and the real path does not for the KNX group, regler and sensor requests, as its comment notes. A shared builder would have to encode that difference and would risk changing what goes on the wire. Swapping only the code byte keeps the change mechanical and easy to verify.

The main hazard is a wrong mapping, and I will check each one against the enum's underlying values:
- REQUEST_SLAVE_CONFILICT must be 0x89 and REQUEST_SLAVES_IN_GROUP must be 0x87.
- REQUEST_KNX_GROUP_LEVEL, REQUEST_KNX_GROUP_CONFIG and REQUEST_KNX_GROUP_STATUS must be 0x8B, 0x8C and 0x8D.
- REQUEST_REGLER_STATUS must be 0x8E.
- REQUEST_SENSOR_VALUES and REQUEST_SENSOR_STATUS must be 0x8F and 0x90.
- REQUEST_EMERGENCY_CAPABLE must be 0xdc, REQUEST_EMERGENCY_LEVEL 0xdd, REQUEST_EMERGENCY_CAPABILITIES 0xde and REQUEST_EMERGENCY_CONVERTER_MONITORED 0xe2.

The slave-conflict member name is misspelled as CONFILICT. I will use it as it stands, because renaming it would reach into the access class and whatever else references it, and that is outside this cleanup.

Some requests use l_command rather than eCommand.REQUEST_INFORMATION as the command. I will not touch that. The trailing bytes are also out of scope: the output, group, regler, sensor and emergency numbers, and the demo's placeholder 0. So are the fabricated m_read_data contents in the demo branch. Every site in both branches should be converted, so that no raw request code remains in this sequence. Otherwise the file ends up half-named, which is worse than either state.

A test should pin down that the request byte arrays are byte-for-byte identical to before. The simplest form asserts that each eInformationRequest member, cast to byte, equals the constant it replaces. A stronger test runs the demo connection progress and checks the request arrays the gateway receives, including the extra 0 byte that only the demo path carries in the KNX group, regler and sensor requests.